Picking a color template from the G-Menu hub on a LANRALIN monitor writes the preset to the display, but the setting is not remembered. After Apply and re-detection, the previous preset shows up again instead of the chosen one. Choosing a color template should stick, the same way game mode, shutdown timer and hotkeys already do.

Today SetColorTemplate for the LANRALIN option writes OP_14_SelectColorPreset through DDCHelperAttrOper.SetValue, clears GameChange and returns GetGameModeData. It never copies the device state back into base.DeviceData. The snapshot the base class keeps therefore still holds the old preset, which probably explains why Apply and a later detect restore the stale value. The fix is to refresh base.DeviceData from DDCHelAPIOper.DeviceLANRALIN_T.ToCloning() right after the write. A clone, not a reference, keeps the snapshot separate from later live edits, and it is probably the pattern the other setters use, though I still need to confirm that. The refresh has to happen before GetGameModeData so the returned data is consistent.

The existing round-trip test calls GameModeSet, SetShutdownTimer and SetHotKey, then Apply, then Redetect. I'll add a SetColorTemplate call with "Cool" to that sequence. After re-detection the test should read OP_14_SelectColorPreset as 8, the value for Cool.